The member check reports false results in two situations. When a file member's folder lacks send.guid or receive.guid, the check either fails on the copy or diagnoses copies left in the temp folder by an earlier check, so a member can appear fine when its files are gone. For simulation members, when the web service returns no model list, the check breaks instead of reporting that the model was not found. I want each member's result to reflect only what is available right now, and missing data should show up as a normal diagnosis.

Right now the send and receive paths in User_path_temp are built from the member Id. For file members, both GUID files are then copied from the folder held in IP_address, overwriting whatever is already in temp. If one source file is missing, File.Copy throws and the check stops. If the copy never runs, Helpers.DiagnoseGUIDs reads stale files from a previous check and can report a member as matching Plant.ActiveGUID when it no longer does. For simulation members, Uploader.ModelsInSimu_Web can apparently return a null models dictionary, and models.ContainsKey then fails.

My fix is to delete both temp files before anything else, for every member type, so older copies never survive into the diagnosis. Each copy then runs only if its source exists. File.Delete does nothing when the file is absent, so the first check is unaffected. I could catch exceptions around each copy instead, but that would still leave stale temp files, and the goal is for a missing file to show as not ok rather than hidden. This relies on DiagnoseGUIDs handling a missing sendfile or receivefile and producing a sensible message, which I still need to confirm. The delete also comes before the other branches, so I should check that those branches recreate or ignore the temp files. For simulation members I add a null test on models next to the existing SimuName test, so the default "simulation model not found" text covers an empty response too, and I update the comment to say so.

Tests should cover three cases. A file member whose folder lacks one GUID file, with a valid copy already left in temp, must not be reported as ok. A fully present folder must still be diagnosed as before. A simulation member whose service returns null models must give "simulation model not found".